The per-client receivables listing does not work. For each client of the company it should list that client's installments, with their due dates, amounts and flags. Instead, its installment query asks the installment table for client and document columns that belong to the movement header, and it applies its filters to the wrong attributes. On SQL Server this either fails outright or returns the wrong rows. The wanted result: each client gets only its own installments, ordered by due date. Clients should also appear alphabetically by name rather than by code, so the report is easier to read.

Two cursors drive this procedure. P02LA2 walks the clients of company @AV22Ec from CRCli and currently orders them by CMEmpCod, CRCliCod. For each client, P02LA3 builds a dynamic statement over CRMov3 (alias T1) with a LEFT JOIN to crmov2 (T2) on company, branch, movement date and sequence. Almost every CRMov2-prefixed column in the select list is taken from T1: CRMov2CodC, CRMov2Sit, CRMov2NroC, CRMov2ComV, CRMov2Flag, CRMov2VdaC. Only CRMov2NroP comes from T2. The where clause filters T1.[CRCliCod] = @CRCliCod and T1.[CMFilCod] = @AV39V1, and the ordering uses T1.[CRCliCod] as well.

The cause is that the statement treats attributes of the movement header as if they lived on the installment row. The client code and the document number belong to CRMov2, yet the query asks CRMov3 for them. That gives invalid column names, or, where a same-named column happens to exist, filtering on the wrong thing. @AV39V1 is also compared against the branch code, although its use here reads as a lower bound on the document number.

My fix is to take every CRMov2* column from T2, filter the client with T2.[CRMov2CodC] = @CRCliCod, and turn the second condition into T2.[CRMov2NroC] >= @AV39V1. I am switching the join to INNER JOIN against [CRMov2]. The filters now sit on T2 columns, so a row without a header could never satisfy them anyway, and the inner join states that plainly. An installment without a header is probably not a valid state in any case. I considered keeping the client and branch filters on T1 and adding columns to CRMov3, but that would duplicate header data across installments. The header is where these columns belong.

The ordering changes too. CRCliCod no longer belongs in it: the client is fixed by an equality filter, and it is not a CRMov3 column. CRMov3Flag is also redundant when its optional filter is present. I will order by T1.[CMEmpCod], T1.[CRMov3DtaV], T1.[CMFilCod], T1.[CRMovDta], T1.[CRMovSeq], T1.[CRMov3Par], so installments come out by due date and ties still resolve deterministically. P02LA2 will order by CRCliDes so clients print alphabetically. Two clients with the same description will then come out in no guaranteed order between them, which is acceptable for a listing.

The optional @AV42CRMov3Flag condition and its GXv_int1[3] marker stay as they are, so the parameter array keeps its four slots. I still need to look at the prmP02LA3 declaration and the fetch code. @AV39V1 must be typed compatibly with CRMov2NroC rather than with a branch code. The getResults column order must also still match the select list, since positions have not moved but the source tables have. Other procedures in the project use the same CRMov3/CRMov2 pattern and probably need the same correction.

A test should run the report against a company with several clients and check four things. Each client's section contains only installments whose header CRMov2CodC matches. Rows appear in ascending CRMov3DtaV. Clients appear alphabetically by CRCliDes. A header whose CRMov2NroC equals @AV39V1 is included, because the bound is inclusive. I also want to run it once with the flag parameter empty and once with it set, to confirm the optional condition is dropped and applied correctly.